Missions can currently ask for eating one particular food, such as meat, chicken, mushrooms or leaves, but there is no mission that is met by eating any food at all. We want that kind of mission so goals can be more general and easier to complete.

The MissionType enum lists evolve, eatMeat, eatChicken, eatMush, eatLeaf, battle and getDataEgg. Each food mission is tied to one comidas value, so nothing can describe "eat something, whatever it is". I am adding a new member at the end of the enum instead of reusing or renaming an existing one. Appending keeps the integer values of the current members the same, which matters if missions are saved or set in the inspector by index. I am not folding this into the food-specific checks either, because those need to keep matching only their own food.

The rest of the work is in other files, which I still need to look at. The code that updates mission progress when the pet eats must count any comidas value, probably apart from vazio and possibly potion. Mission creation and any text or icon keyed by MissionType need a case for the new type. A test should check that eating different foods all advance an eat-any mission, while an eatMeat mission still advances only on meat.